Many data classes each carry their own copy of a MaxOrderkNo method that looks up the highest orderid for the current station. The copies look unused and differ slightly from class to class, which invites confusion. They should go, with saving and numbering behaving exactly as before.

Here, MaxOrderkNo is public. It runs "select max(orderid) from suppliersaccounts where stationid=@stationid", turns the scalar into a string and returns 0 when TryParse fails, which includes the NULL case. The same helper is pasted into many other classes. Those copies query orders, offers or suppliersaccounts, and one of them also skips CashierBill rows. Because the variants do not match, pulling them into one shared helper would mean picking which query wins. That seems pointless if nothing calls them. One comment says new offers get their orderid from the database on insert, so callers probably do not need these lookups.

I am deleting every copy instead of merging them. Before that, I need to search the whole project, forms included, for calls to MaxOrderkNo. Most copies are public, so a call could sit outside their own class. A clean build settles it. A test should check that saving an order, a quotation or a supplier entry still stores the same orderid as before.